Several handlers use throwaway local names such as t1 and t2 that say nothing about what they hold. In the add-file handler, two locals save the selected column range across loading, and it is easy to mix up which one holds the "from" column and which holds the "to" column. The locals should get descriptive names so the code reads clearly. Behaviour must not change.

In Addmenu_Click, t1 holds ColumnTo and t2 holds ColumnFrom. Both are captured before file_Add runs, because loading can change those values. After a successful load, each saved value is restored to its combo box at index value − 1, but only when it is at most ColumnNumbers. The mapping is backwards from what the numbering suggests: t1 is "to" and t2 is "from". This is exactly the kind of thing a later edit could swap by mistake. I am renaming them SavedColumnTo and SavedColumnFrom. The existing comment already calls this the saved range, so those names match it. Adding a helper or a struct for the range would be more than this small save and restore needs.

This is a pure rename, so the declarations, both assignments and both guarded restores all have to change together. Nothing else in the method should move: the lineRead - 1 maximum, the <= ColumnNumbers checks and the -1 offsets stay as they are. Other handlers get the same treatment, such as ff becoming ColumnIndex and ume becoming RightEdge. A check should confirm that after adding a file the previous from and to selections come back when they still fit the new column count, exactly as before.